The EC RAM reading code has unclear names: single letters, a misspelled flag, a version string labelled as BIOS data, and a comment typo. Please rename things so each name says what it holds, without changing how EC RAM is read or what gets returned.

In the Navigation class, Read_ECRAM writes the high and low address through the index/data port pair. It then reads one byte from SIO_INDEX + 1 into a local called `i` and returns `(i)`. The name `i` reads like a loop counter, not the byte fetched from the data port. The similar read in the main window uses `flag`, which is also misleading. I want both locals named `data`, so the two copies of this routine read the same way. I'll also drop the redundant parentheses around the return value.

This is only a local rename. The port writes, the width-1 read and the returned int stay exactly as they are, and no caller sees a difference. The wider cleanup (isVerfiy to isVerify, BiosString to ECVersion, the WinIo comment typo) lives in the other file. Every use of those renamed members still needs checking across the project so the build stays clean. No new test is needed beyond confirming it compiles and the EC version shown is unchanged.